When the controller fails to connect, for example because no fixture is attached, the app only shows "Disconnected". It gives no reason. The main model already writes log messages such as "no devices found; aborting", but they go nowhere, so the user cannot see them. The user needs a log panel in the main window. It should show each message on its own line as it arrives and keep the newest line in view. Then a failed connection explains itself.

Right now the model's WriteToLog has an empty body, so every message the controller code passes to it is thrown away. The view model only subscribes to ControllerConnectionChanged. That gives it a status string and a colour and nothing else. To surface the text, the model has to raise a MessageLogged event carrying a MessageEventArgs with the message. The view model subscribes in its constructor, next to the existing handler. WriteToLog copies the event delegate to a local before the null check, so a subscriber removed in between can't cause a null call.

In the view model I'll keep a LogText string property. Each message is appended followed by Environment.NewLine, and it starts empty rather than null. I'll use the same Set pattern as the other properties so bindings update. Appending to one string is simpler than an observable collection of lines. It binds straight to a read-only text box, and the log is probably short-lived per session.

The awkward part is scrolling. The view probably scrolls to the end only when a bound flag changes to true, and a flag that stays true raises no change. So LogAutoScroll is set false and then true for every line, which forces a fresh notification each time. The view-side behaviour that reacts to that flag still needs to be wired and checked.

The handler probably runs on whatever thread calls WriteToLog, and that threading also needs a look.

The existing test for connecting without a fixture should also assert that LogText contains "no devices found; aborting" followed by a newline. That checks both the routing and the line ending.